Several contact-editing flows misbehave. Saving a contact that still exists unlinks every call-history entry tied to it, so the history loses the contact's name after an ordinary edit. A new avatar is applied to the bound photo from a background task instead of the UI thread. Removing the favourite number can leave the contact with no favourite. Adding a number can show it twice or size the list wrongly. Cancelling contact creation never deletes the photo the user picked, so the file is left behind. Each of these should behave correctly.

The save path starts a Task.Run that walks NumbersManager's History and, for every HistoryCallModel whose ContactModel.Id equals _id, nulls ContactModel, nulls the view model's ContactModel and sets IsExist to false. That is right for a deleted contact, but it runs on every save, so a plain edit cuts the contact off from its own call history. The fix is to run that loop only when IsDeleted is true. I keep the loop itself as it is and only put it behind the condition. Moving it to the delete call site is the other option, but the save path is where IsDeleted is already known.

The avatar branch runs inside the task that also uploads via EditContactAvatar. There, PhotoSource is set to null and then to the new path straight from that worker, while the view binds to it. The null-then-path step has to stay, because SetProperty ignores a value equal to the current one. So I post both assignments through Device.BeginInvokeOnMainThread, in that order, so the binding sees two changes on the UI thread. This matches what the other models in this change do with Avatar and their bound collections.

In the number-removal branch, the number is taken out of _numbers and out of _logicModel.NumbersList before IsDeleted is set. Saving walks the list, so it never sees the removed number. If that number was the favourite, nothing hands the role on. Right after the removal I take the first item in _numbers that is not deleted. If the removed number was IsFavourite and such an item exists, I call MakeFavorite on it. If no number is left, no favourite is set, which is the only sensible outcome. For the add path, AddNumber runs before Numbers.Add today. Judging by what AddNumber does with the visible list, it probably shows the number itself and sizes the list, so the later Numbers.Add adds it again and the sizing misses it. I add to Numbers first and then call AddNumber. I still need to check that AddNumber really skips an item that is already present.

CancelCreate sets PhotoSource to an empty string and then tests PhotoSource.Length > 0. That test can never pass, so the picked file is never deleted. I move the File.Delete ahead of the clearing and guard it with _isAvatarChanged as well. That way only a photo the user picked in this session is deleted, not some existing path. Afterwards PhotoSource and _isAvatarChanged are reset as before.

Tests should pin down the following. Saving a contact that is not deleted leaves its history entries linked. Deleting one unlinks them. Removing the favourite number moves the favourite to the first remaining number, and removing the only number leaves none. An added number appears in Numbers exactly once. Cancelling after picking a photo removes the file, and cancelling without picking one touches no file.